Several control, field and variable names in the main form are misspelled, for example textBoxDeta, textBoxIPadress, textBoxGatway, numericUpDownTrigldelay, groupBoxTrigSouce and flag_SettingChang. This makes the code hard to search and easy to misread. I want them spelled correctly everywhere. The UI tests find controls by name, so they must keep working against the corrected names.

The form declares its controls with typos, for example textBoxDeta for the date box and textBoxIPadress for the IP box, along with panelMeasDisply_CH1, groupBoxDespSetting and the flag_SettingChang family. The designer code creates them under the same names. The local renchan in changeLoadSetting is also unclear. It decides whether units are appended to fields 5 and 6, so addUnits describes it better. I'll rename each one consistently: the declarations, the designer initialization, the runtime code such as the panel Controls.Add calls, and the comments that mention flag_SettingChange. Keeping the old names and only adding comments would leave the confusion in place.

The tests reach private controls by string name through Field<T>(m, "..."). The compiler won't catch a stale string there. The lookup simply fails when the test runs. So the SYS-tab tests have to use "textBoxDate" and "textBoxIPaddress". I still need to grep all test and resource files for every old name, including any designer .resx entries that may be keyed by control name. The tests should keep pinning the same behaviour: the date and time written in self mode read back as "31/02/03 10:20:3…", and the port setting is applied.